The dialing call state interface spells three translation methods wrongly as GetCallStateTranlation, GetAcceptButtonTranlation and GetCancelButtonTranlation. Callers in the phone call view model and the tests have to repeat the typo, and it keeps spreading. The methods should be spelled correctly, "Translation", everywhere they are declared, implemented, called or mentioned, with no change in behaviour.

Right now the interface declares three methods with the misspelled "Tranlation" suffix, and the service implements them under the same names. The service returns a caption for every state, null only for values outside the enum, a caption for the accept button only when the state is Ringing, and discard, cancel or disconnect captions for the cancel button. The view model calls all three when it updates the call screen, and calls GetCallStateTranlation alone for the stopwatch text. The tests call them too, and a comment in GetCancelButtonVisibility refers to the cancel caption method by its misspelled name. Nothing is broken at runtime; the name is just wrong, and GetWindowTextTranslation next to them is already spelled correctly.

I will rename the methods instead of adding correctly spelled wrappers and marking the old ones obsolete. The interface is probably only consumed inside this solution, so a clean rename avoids two names for the same thing. Still, I need to search the whole project for any other implementers or callers, XAML bindings included, because an implementer that is missed will no longer compile against the interface. I must also update the comment in GetCancelButtonVisibility. The method bodies stay untouched. The existing test assertions only need the new names, and they keep checking the same values, including null for the cast value 42.